The senders and readers in 001 and 009 refer to the shared exit-code errors by their own names, such as ConnectingToServerTimeout, ServerStartProblem, ClientDisconnected and Exception. The common error enum does not recognise these names, and it has no code at all for a user cancelling. Both sets of names should resolve to the existing codes, and cancellation should get a code of its own. No current exit code may change, because callers rely on them.

The enum's values double as exit codes, and the comment warns that members after an explicit number continue from it, so Timeout is 12 and UnknownError is 19. Any member inserted mid-list would therefore renumber everything after it. I need a cancel code, and 3 sits in the documented gap, so I'll append UserCancel after UnknownError with an explicit value of 3. Putting it at the end with an explicit number leaves every existing value alone. Then I'll correct the comment so the gap reads 4-5 instead of 3-5.

For the foreign names I'll declare aliases assigned to the existing members, for example ConnectingToServerTimeout and CONNECTING_TIMEOUT_IS_OVER = Timeout, Exception = UnknownError, and ConnectingBreak = UserCancel. The alternative is changing every call site in 001 and 009, but the aliases let both compile against one enum without new numbers. Aliases must come after every implicitly numbered member so they don't reset the counter. Because several names now share a value, ToString or Enum.GetName on such a value may return any of them, so any code that prints or parses error names probably needs a look. The event enums in the common namespace and the downloader view need the same kind of aliases. Tests should pin each existing numeric value, UserCancel at 3, and each alias equal to its target.